The shared feedback value is named for "standardized data" (StDFeedback). It really carries the Classification Manager link state, so the name misleads. Callers also have no simple way to ask whether that link is available. The property should be named for what it holds, and the availability should be readable directly.

Right now SharedData keeps a private _stdFeedback string. It is exposed through StDFeedback. That getter first invokes GetStandardizedDataProperties, so handlers can fill the value in before it comes back, and the setter just stores it. The value is really the Classification Manager feedback, so I'm renaming the field and property to _cmFeedback and CmFeedback. The getter's event-before-return behaviour stays exactly as it is. I'm also adding a static IsCmEnabled bool with get and set. I'm not deriving it by parsing the feedback string on every read, because that getter raises an event as a side effect. Whoever sets CmFeedback sets IsCmEnabled alongside it, and the doc comment says so.

Every reference to StDFeedback elsewhere needs updating. A search across the project should catch them all, and anything setting the feedback should probably set IsCmEnabled too. A test should check that reading CmFeedback still raises GetStandardizedDataProperties and returns whatever a handler set during that call. It should also check that IsCmEnabled round-trips its value.